The validity check for .lax packages has no test coverage for a package whose Install.xml exists but is malformed XML. Such a package should be reported as invalid rather than throw or be accepted. This matters because the installer should cleanly reject broken extensions instead of failing mid-install.

The existing test builds a package with no manifest and checks that PackageInstaller.IsValidPackage returns false. It also builds one with a reserved file and checks that GetPackageInfo marks it invalid. Nothing covers the case in between: an Install.xml that is present but cannot be parsed. A mismatched closing tag, such as a Title element closed by LabAdvisorExtension, is a realistic malformed manifest. I want to pin down that IsValidPackage returns false for it rather than throwing an XmlException. I still need to check whether the parsing path in PackageInstaller catches that exception. If it does not, it needs fixing alongside this test.

I extend the existing test rather than adding a new one, since it already groups the rejection cases and owns the temp root. The new archive, bad.lax, writes the broken XML through a StreamWriter on the Install.xml entry. The using blocks make sure the zip is flushed and closed before the assertion runs. I also rename the test so the name lists the bad-manifest case.